Photos saved as AVIF do not preview correctly when a Photo element in a loaded IFC model is selected. They should decode, shrink to the preview size and open in the preview window the same way other photo formats do, since many newer phones save photos as AVIF.

Selecting a "Photo" element opens a Form2 preview whose first control is a PictureBox holding the shrunk image. The existing test helpers already load a model built from Helpers.PhotoModel, select elements and open forms, and another test checks that selecting "Site" opens no Form2. The preview loading probably relies on a decoder that cannot read AVIF. Rather than adding a per-format decoder, I want the photo to go through Magick.NET, which reads AVIF and many other formats through one path. Only the tests change here, so whether the production loader already uses Magick.NET still needs a look.

The test writes a solid blue 1200×800 image as AVIF into helpers.Folder with MagickImage, points a photo model at it, selects "Photo" and opens Form2. It pins down that the PictureBox image is 600 pixels wide and that the form is 600 wide too. That catches both a decode failure and a preview that is not shrunk. The test needs the System.IO and ImageMagick usings.